Sessions from a paired server show the wrong "updated" time in the history. They are stored as local time, but local items and the relative-time text treat timestamps as UTC. Remote items should keep UTC so they read and sort like local ones.

Right now RemoteHistoryMapper.ToHistoryItem converts RemoteSessionInfo.UpdatedAtUtc with ToLocalTime before it sets LastUpdatedAt. Local history items keep their timestamps in UTC, and RelativeTime measures against that clock. So on any machine whose zone is not UTC, a remote session's age in the history is off by the zone offset, and it sorts wrong against local items. The fix is to pass UpdatedAtUtc through unchanged. The fallback when it is default is already DateTime.UtcNow, so both branches end up on the same clock. The doc comment on UpdatedAtUtc says ToHistoryItem converts it with ToLocalTime, so that comment has to change as well.

One edge case is that the property is "UTC by name only", and its Kind depends on how it gets deserialized. I'll keep the value as it arrives and not try to coerce the Kind. The test pins a UTC-kind input and checks that LastUpdatedAt keeps both the value and DateTimeKind.Utc. That catches any conversion coming back later.